The location temperature maximum and minimum only reflect the pair of readings from the last record processed, not the whole run. LocationTemp_max and LocationTemp_min should give the highest and lowest temperature across all records. With no records they should keep their defaults of 0 and 999. Reports built on these values are currently misleading.

Inside the record loop, each record's packed CCap value holds two temperatures. The low 16 bits and the next 16 bits are each masked with DefaultQH_FORMParam to drop the Q/H count bits, then converted with SysUnit.ToDisplayTempStr. The code then overwrites maxTemp and minTemp with the larger and smaller of that pair. So whatever LocationTemp_max and LocationTemp_min end up holding, it comes from the final record only. The existing comment even says so.

The fix is to fold each record's pair into the running values using Math.Max and Math.Min. The starting values of 0 and 999 act as neutral seeds for that. I still need to confirm that maxTemp and minTemp are initialised to those values before the loop, and that they are not reset per record. If a real temperature could exceed 999 or drop below 0, the seeds would skew the result, so that range needs a look. A test should feed several records whose extremes sit in middle records and check that both extremes are reported. It should also check that an empty set keeps 0 and 999.